The error handling for the content-set, contact and content operations in this types module gives misleading results when the server reports a data-content-set-in-use conflict. Update and create failures show a delete-constraint message, the contact and content handlers react to a content-set error code, and several paths reset the data-supplier type lists, which are unrelated to the failed action. The same special-casing is repeated in sibling modules, where the comments no longer match the code. These errors should get the same consistent treatment as any other unrecognised API error. The explicit denied-permission messages should stay as they are.

Every save, create and delete handler in this file switches on `this.API.Exception.GetAPIError()`. Each one has its own `APIErrors.DataContentSetInUse` branch before the `RESTRICTED_OPERATION` branch. On delete, that branch calls `ErrorDialog.Show(GenericError.DeleteConstraint, ...)` with the item's name, which is `contentSet.Name`, `contact.FullName` or `content.Name`. On update and create, it shows `GenericError.DeleteConstraint` with no name and then calls `this.ResetTypes(MetaType.DataSuppliers)`.

These branches don't hold together. An update or create conflict is reported as a delete constraint. A contact or generic content delete is matched against a content-set error code. The reset targets the data-supplier lists, even though the comments beside it speak of content-set type lists. The sibling modules have the same pattern with `APIContextTransaction`, `InvalidStructure`, `InvalidComponent` and the template codes. There, some comments even contradict the calls under them, such as the note saying a create conflict resets the licence lists while the code resets `DataSuppliers`. I don't think these branches reflect deliberate behaviour any more. Patching each one to pick a better message and a better reset target would just keep copying the confusion into every handler.

So I'm taking the `DataContentSetInUse` case out of all seven switches in this file. The error will then be handled by whatever branch remains after `RESTRICTED_OPERATION`. That is probably a `default` that shows a generic error. I still need to confirm, in each of these switches, that a `default` exists and what it shows. If a switch has no `default`, the conflict could end up with no dialog at all, and I would need to handle that. I'm leaving the `RESTRICTED_OPERATION` branches alone, so `DeleteDenied` and `UpdateDenied` keep their current mapping.

Two pieces of behaviour go away with this. First, delete dialogs no longer name the linked item. That is acceptable if the default dialog still carries `this.API.Exception`, since its text probably identifies the conflict. Second, `ResetTypes(MetaType.DataSuppliers)` is no longer called after an update or create conflict. I should check whether anything depended on that refresh to get rid of stale supplier data. If something does, the refresh belongs in a place that doesn't depend on one error code. Once every switch stops using `APIErrors.DataContentSetInUse`, the enum member may have no references left. Whether to keep it depends on other consumers, which still needs a look.

The other modules are changing in the same direction: the content-file, data-supplier, licence and template handlers. I should check that the files I haven't opened yet follow the same rule, so that one conflict code isn't handled one way in one module and another way elsewhere. I also need to make sure no handler now has an empty switch that only reaches `default` in a form the compiler flags.

For tests, I want to simulate an API failure carrying `DataContentSetInUse` on each delete, update and create path in this file. Each test should assert that the dialog shown is the same one used for other unlisted errors and that `ResetTypes` is not called. A second group should feed `RESTRICTED_OPERATION` and check that delete still maps to `DeleteDenied` and update/create still map to `UpdateDenied`. That pins down that the remaining branches didn't move.